The tool assumes the bulk IN endpoint is always 0x81, and that value is hard-coded wherever pipe policies are set and wherever the pipe is aborted or flushed. A device that reports its IN pipe at a different address would get its timeouts and flushes applied to the wrong pipe. The endpoint the device actually uses should be honoured everywhere.

Right now the device setup calls WinUsb_SetPipePolicy for PIPE_TRANSFER_TIMEOUT, AUTO_CLEAR_STALL and AUTO_FLUSH with the literal 0x81. In another file the cancel path flushes with 129, which is the same endpoint written in decimal. ConfigWindow aborts and flushes 0x81 both before its reset wait and before each voltage step. If the device's IN endpoint is ever something else, every one of those calls targets a pipe that does not exist or is the wrong one. The cancel/flush logic then stops protecting against stale reads.

I'll route all of them through the device's _inPipe field instead of adding a constant. A constant would only give the same assumption a name. _inPipe probably gets filled in from the enumerated pipe info, and I still need to check that it is assigned before the policy calls run, since they depend on it being set. A test should confirm that policy, abort and flush all receive the discovered endpoint, including one that is not 0x81. The comment in ConfigWindow that calls 0x81 the bulk IN pipe will also need rewording.